The helicopter has no tests, so its behaviour can drift without anyone noticing. Several details need to stay fixed. The rotor should ramp toward a state's speed at a rate set by the transition speed and land exactly on the target. The engine pitch should stay within 0 to 1 even when the animator is driven higher. Only the fields a state enables should be applied. A null state should report an error. The rotor wash should push rigidbodies away with linear falloff and stop at its reach. I want tests that hold all of this in place.

ZS_HelicopterManager takes a ZS_HelicopterState through SetState. It drives an Animator, through the RotorMultiplier float and the LeftDoorOpen and RightDoorOpen bools, and it drives an AudioSource's pitch. The state is made of StateFloat and StateBool entries, each with an enabled flag and a target, so the manager probably applies only the entries that are enabled. ZS_HelicopterWindPush has force and totalDistance fields and pushes nearby rigidbodies. None of this has tests. I am putting the tests in this support ability test class because that is where the engine-loop scaffolding already lives.

I need two small factories. The first builds the helicopter on an inactive GameObject, adds the Animator, the AudioSource and the manager, and then activates it. That way any Awake or Start lookups find their components already in place. The second creates a ScriptableObject state with each enable flag set from an argument, so one call can describe exactly which fields a state touches.

The first test pins the ramp. With a target of 1 and a transition speed of 4, I expect RotorMultiplier to be 0.25 after 60 frames. That assumes RunFrames(60) is one simulated second, which I should confirm against the loop's delta time. After 181 more frames it should equal 1 exactly. The "exactly" part matters: a lerp that only approaches the target would never arrive, and the rotor would never fully settle. In the same test the state enables the left door but not the right, so LeftDoorOpen must be true and RightDoorOpen false. The pitch should reach 1, and the run must log no errors.

The second test covers the edge cases. With a target of 1.5 and a very short transition of 0.1, the rotor should sit at exactly 1.5 after 10 frames, meaning the last step snaps rather than overshoots. The pitch should still be 1, so the clamp applies to the audio and not to the animator. Next comes a state that disables the transition field and asks for speed 0. The manager should keep the previous transition speed and bring the rotor to 0 within 30 frames. A state that skips the field should not zero out or reset that speed. Last, SetState(null) should produce exactly one error mentioning "NULL state", not a null reference exception and not silence.

The third test covers the wind. I place the helicopter at (100, 0, 100) so that an implementation measuring from the world origin would fail. With force 50 and a reach of 20, one body sits 5 units away along +x, one 10 units away along −z, and one 21 units away along +z. The near body must move purely along +x, away from the helicopter. The middle body must move toward −z. The ratio of their speeds must be 1.5, which is three quarters of the force over half of it, and that is what linear falloff predicts. The far body must not move at all. Comparing ratios instead of absolute velocities keeps the test independent of body mass and of the exact fixed step.

Nothing in production code has to change for these tests. If any assertion fails against the current helicopter code, that failure is the defect the tests exist to expose. I would fix it in the manager or the wind component rather than loosen the test.